Writing a table such as the SL groups back to the PBX currently sends every record exactly as it sits in the editor. Records the user never touched go out too, so an edit can silently overwrite values the exchange holds. Only records the user actually changed should be written from the editor. Every other record should keep the value last read from the PBX. The SL group table should follow the same per-record change tracking the other tables are moving to, and touching its data before any is loaded should fail loudly instead of returning null.

Right now TSLGroup exposes userArray as a bare public field that stays null until data arrives. IsUserDataPresent tests it against null. WriteATS copies each record's name, RoutingPlan and slList straight from userArray, and afterwards it clears a single table-wide globalFlag. Nothing records which groups were edited, so the write is all-or-nothing.

I'll move the data into a private field behind a userArray property whose getter goes through Data(data). That way a read before anything is loaded throws, which I'll also state in the doc comment. IsUserDataPresent has to check the private field, because going through the property would throw instead of returning false.

FillDefaultData must size the changes array to match userArray. In WriteATS I'll take the PBX copy from ((TSLGroup)Unmarked()).userArray. For each index, the record comes from userArray when changes[i] is set and from that copy when it is not, and the name, plan and list are all built from that chosen record. At the end, SetAllChanges(false, false) replaces clearing globalFlag. The same pattern is going into the port-list tables, AL, AL groups and STA keys, so this class should match them.

I still need to check that Unmarked() returns a copy laid out like userArray, with the same length. Tests should write after editing only one group and confirm the other slots carry the PBX values. They should also confirm that every mark is cleared after a write, and that IsUserDataPresent returns false without throwing on a table that has no data yet.